The purchase invoice form in the ABM_6.Forms.InvoiceP namespace no longer builds against the current invoice, keyword and account definition classes. The members it reads on keywords, on pending invoice lines and on the account's details carry different names now, and its plain use of Account no longer points to the account class it needs. The form should compile again and behave exactly as before. The keyword pick lists, the agent commission fill and the loading of pending lines into the item grid must keep their current results. Until then this screen cannot be built or used.

The form reads data objects in three places. It builds the keyword pick list for F1 by turning each entry of _ObjKeywordList into an AmisysItem from KeyValue and GrpNo, and it does this in three handlers. When an agent is picked with SelId above zero, it reads the account through Program.ObjAccountDL.ReadAccountNew. If AccDetails.Comm is not null, it copies that value into txtAgentComPer. When pending lines arrive, it walks ObjlstInvoiceTran and appends each Id plus a comma to PurchaseIds. It inserts a row at i + 1 and fills a fixed set of grid columns from Desc1, Desc3, Mtrs, Pcs, Extra3, Extra4, PTS, PTR, Packing, MfgDate, Extra1, SrNo, RefType, InvQty, RateType, StockQty, Rate and SubTotal.

None of those member names exist on the definition classes any more. The properties now carry a suffix whose form is unclear to me, such as KeyValue__Z_KeyValue, GrpNo__Z_GrpNo, Comm__AD_Comm, Id__IT_Id and SubTotal__IT_SubTotal. The sibling forms already write through names like UserId__IM_UserId and SalesAccId__IM_SalesAccId, so this is the naming the rest of the project uses. The unqualified Account type is also a problem. Several namespaces are in play, and the other forms spell it ABM6_Account.Account, so the bare name is probably ambiguous here or resolves to the wrong class.

I could put old-name alias properties back on the definition classes. That would leave two names for every field, and it would go against the forms that already use the suffixed names. Changing only this form's reads is smaller and keeps one spelling across the codebase. For Account I will fully qualify the type as the other forms do, rather than add a using alias that could shadow something else in this file.

The point is a pure rename, so every quirk has to stay as it is. Column 32 is still written twice, and StockQty overwrites InvQty. Columns 13 and 14 are still set only when Extra3 or Extra4 is neither null nor empty, so otherwise the inserted cell keeps its default. MfgDate still goes through ToShortDateString and back through Convert.ToDateTime, which drops the time part and depends on the current culture. The null check on the commission stays, so an account with no commission leaves the current percentage alone. The throwaway new Account that is overwritten right away stays too. PurchaseIds still gets a trailing comma per Id, which is trimmed later. The numeric columns still go through ToString and Convert.ToDouble.

Other forms in this area almost certainly read the same keyword, transaction and account members and need the same rename. I will search the project for the old names, such as .KeyValue, .GrpNo, .Comm and bare Account, and not assume this file is the only one. I also want to confirm that ReadAccountNew still returns ABM6_Account.Account, and that AccDetails still exposes Comm__AD_Comm under that name.

The first check is that the project builds. After that, a test should load a known batch of pending lines and confirm the order and serial numbers. For example, with two item rows present, the first pending line goes to index 3 with serial 3. It should confirm that column 32 holds StockQty, that columns 13 and 14 stay untouched for empty extras, and that PurchaseIds lists the batch Ids in order. Selecting an agent with and without a commission should either fill txtAgentComPer or leave it unchanged. The keyword popup should list the same values and group numbers as before.